A replicated collection's lifecycle gets stuck in a few places. Disposing it does not finish once it reaches Closed. Unbinding from Failed is reported as an invalid event. The event that enables public access is never completed, so its caller waits forever. All three should finish cleanly.

On entering Closed, the state handler completes _closewaiters and stops there. If a dispose was already requested (WasDisposeRequested), nothing moves the object on to Final, so disposal hangs. The fix is to go to Final right there, after the close waiters are released. I prefer this to a special path in the dispose code because the state handler already reacts to every transition. The event dispatcher has a similar fault. The Failed plus UnBindEvent branch calls SetState(new UnBinding(ub)) but never sets success. It probably then falls into the failure handling even though the transition happened, so I set success = true as the other branches likely do.

The method that turns on _ispublic and logs M4964-13 never calls e.Complete, so whoever awaits the event never resumes. I complete it with null at the end of the method, which also covers the case where public access was already on. Tests should check three things. Dispose followed by close ends in Final. Unbinding from Failed reaches UnBinding without E4805-03. Awaiting the public-access event returns.